This test fixture creates its storage collection as the system administration's admin, but it registers that admin's user service on the test's own thread before the collection's template is applied. The admin identity then probably stays in effect for the rest of the setup, which a real request would never do. The fixture also keeps a private copy of the code that creates entries with an id, and that copy duplicates what the storage provisioning API tests already do. The setup should apply the template the way the program does it: as the admin's own request, kept apart from the test's thread. Entry creation should follow one shared definition.

Today the setup gets the system administration's context and stores an OTX_STORAGE_COLLECTION entry through a private Item helper. That helper makes a SYS item, ensures its origin key, sets AT_ID, always sets ATX_POOL to "pool", and stores the item with its dependencies. The setup then registers a FixedUserService for "admin" with ServiceLocator.Current on the running thread and calls TryCreateStorageCollection. It builds the OTX_STORAGE "alpha" entry the same way. The comment says the template is applied as the collection's creating user. In the program that user arrives on a request thread of his own. Here the registration and the template work run on the thread that goes on to build the tenant storage and the CTX_USE_TEMPLATE connection.

I wrap the registration and the TryCreateStorageCollection call in ThreadManager.RunInNewThread. The admin's identity then covers only the template application, as it would in a request. I still need to check how IUserService resolution is scoped, and whether RunInNewThread waits for the work to finish and passes on a failed assertion. The code after it reads the collection context through WebApplication.GetWebApplication and relies on the collection already existing. For the entries, the storages API tests have moved to the program's TemplateStorageSelection and the shipped templates. I use their Item helper, which takes an extra callback for further attributes, and I pass a small InPool method that sets ATX_POOL. The pool stays specific to this fixture, and the id and origin-key logic stays in one place. I would rather not keep a second copy that can drift.

Both the collection entry and the "alpha" entry must still carry the pool, because the database mode of the program's settings depends on it. The test should show that the collection is created, that "alpha" resolves to a StorageContext, and that the admin user registered for the template does not leak into the rest of the setup.